Several test classes each define their own small helper to check whether a UI component is currently present: one in the shop tests, one in the lobby tests, and one under a different name in the match tests. The lobby and match tests also each rebuild the "returning player's lobby with the start-up popups dismissed" setup, and the start tests keep their own text-dump helper. These copies can drift apart. I want one shared version of each, used by every test class, with no change to what any test checks.

Right now the shop test class has a private static IsOpen<T> that returns Engine.Find<T>().Any(). The lobby test class has the same one-liner. The match tests have Open<T>, which returns Engine.Find<T>().Count > 0. That is the same check written differently. The lobby and match classes each have a Lobby() method that calls TestScene.Start(true) and then sends "key Escape" twice. The match version also seeds Random afterwards. StartTests has a private Shown(string) that finds a component by type name and joins the name and text of each child Text. These are all generic scene queries. They have nothing to do with the class that holds them.

The duplication is the real problem. Nothing is broken, but every new test class tends to copy one of these helpers. Once there are two spellings, like Open and IsOpen, or Count > 0 and Any(), readers have to check that they really mean the same thing. TestScene already holds Start and Do and is what every test talks to, so that is where they belong. I'll give it IsOpen<T>, Lobby() and Shown(string). Then each call site becomes TestScene.IsOpen<...>() and so on.

I could have made a shared base class for the test classes. The code points toward the static TestScene facade instead. All the classes already call TestScene.Do and TestScene.Start directly, and none of them inherits from anything. A base class would change each class declaration for no gain. I'm also keeping things that are specific to one class where they are: Notice() and the User property in the shop tests, Text<T> in the lobby tests, and the Random.InitState(1) in the match tests' Lobby. The match class's own Lobby() then becomes TestScene.Lobby() plus the seed. Seeding has to happen after the scene starts, so the order stays as it is.

In this file the change is mechanical. I remove the private IsOpen<T> and qualify every call. That includes the one that checks UIScrollItem_ChestShopItem, which is a scroll item and not a popup. It still works because the shared helper keeps the constraint to Component. I need to make sure the shared IsOpen keeps exactly the Engine.Find<T>().Any() meaning. It must not add an activeInHierarchy filter, because the Assert.False checks on UIPopup_ChestOpen2 and UIPopup_CardRefresh depend on the current notion of "open". Once the helper is gone, I should check whether the System.Linq import is still needed here. Other lines may still use it, so that needs a look and not a blind removal.

The other classes need the same treatment. MatchTests loses Open<T> and its Start/Escape body. StartLobbyTests loses IsOpen<T> and Lobby(), and LobbyWithStoredGold and the training-slot test call TestScene.Lobby(). StartTests drops Shown. Other files that have their own copies probably need the same sweep. Shown must still pick the first component whose runtime type name matches and must join the entries with "|", because StartTests asserts on substrings of that string.

No new behaviour is under test, so the existing suites are the check. The shop tests should pass unchanged, including the paired True/False assertions around the free-chest flow and the refresh popup. The lobby and match tests should still land in the same lobby state after the two Escapes. Any difference there would mean the shared Lobby() is not equivalent. Engine.Errors must stay empty throughout, as every test already asserts.